The AL parser reports every table key and field as enabled, even when the source declares `Enabled = false;` in its properties. Analyses that skip disabled keys or fields then get it wrong. The parsed enabled flag should follow the declared property.

Right now the syntax parser hardcodes `true` as the enabled flag. In the field rule it goes into the definition tuple, and in the key rule it goes straight to the `Key` constructor. It does this even though `ElementBody()` has already parsed the properties. The fix is to compute the flag from those properties. I'll add one shared helper that returns false only when the list contains an `Enabled` property whose value is the boolean literal false. The name match is case-insensitive, as AL is.

A property list that is missing or empty still means enabled. Anything that isn't a plain false literal also stays enabled, since I can't evaluate it statically. I prefer checking the parsed property nodes over rescanning the tokens. The parser test should cover a table with two keys, the second carrying `Enabled = false;`. It should assert that the flags come out true then false.